Fare-building code converts numbers to strings and parses them back, for example the stop count passed to the offline-to-online fare conversion. This wastes work and is fragile. The numbers should be used directly, with the same fare and duration results as now.

When the offline fare is checked against online fares, the code calls `ConvertOffline_Online` with `int.Parse(stopCount.ToString())`. If `stopCount` is already an int, which is probably the case, this string round trip does nothing but allocate a string and pass through a culture-dependent parse. I will pass `stopCount` straight in. If its declared type turns out not to convert implicitly to the parameter type, the compiler will say so, so I need to confirm its declaration. I am leaving `int.Parse(conn2.ToString())` alone in this call. `conn2` is the string `"0"`, so the parse does real work there. It could be simplified, but that is a separate cleanup.

The sibling master-XML classes have the same pattern in their duration and layover maths. There, `double.Parse("60")`, `decimal.Parse("60")` and `decimal.Parse("4")` become literals, and the parse of an already-int travel time goes away. This file should match them. A test should check that `isOnlineFare` and the three offline fare references come out unchanged for non-stop and one-stop itineraries.